The chart property item type exposes several members twice: an alias and the real member it forwards to. Examples are PropertyOrder for SortIndex and LinkedProperties for DependentNames, and there are others such as Minimal, Maximal, InfoText, Enable and Filter. The panels and tools mix both spellings, so the same setting is reached under different names. That makes the code harder to search and review. I want the redundant aliases gone and every caller to use the canonical member names. The property editor must behave exactly as it does now, with the same ordering, dependencies and enabled states.

The property item type currently carries a block of convenience members described as "the names the panels' property lists give these members." Each one just forwards to another member. PropertyOrder reads and writes SortIndex. LinkedProperties reads and writes DependentNames. Minimal and Maximal map to MinValue and MaxValue. SeparatorGroup maps to Group, PropertyComment to Description, InfoText to Tooltip, Enable to IsEnabledFlag, and Filter to SelectorType. The volume profile code, the time-to-next-bar countdown, the watermark settings, the position tool and the volume dots order properties all set ordering and dependents through the alias names.

There is no behavioural bug here. The problem is that two names exist for one field. Someone reading the volume profile setup sees PropertyOrder. Someone reading the editor sees SortIndex. Nothing tells them these are the same slot unless they find the forwarding block. I'd rather drop the aliases that carry no meaning of their own and move every caller onto the real names. Marking them obsolete and leaving them in place is an option, but it would keep both spellings alive indefinitely. Deleting them makes the compiler list every remaining use.

Since the aliases are plain forwarders, the rename preserves behaviour. Assigning SortIndex stores the same integer PropertyOrder did. For the Visible item, the current code calls AddRange on the list returned by the LinkedProperties getter. That getter hands back the DependentNames instance itself, so calling AddRange on DependentNames directly appends to the same list. Where a fresh list is assigned, as for the filter, result type, price step, calculating style and calculating period items, the assignment lands in the same field either way. CompareValue, ParentGroup, ComboMode, DependencyKind, IsVisible and Enabled are untouched in this file. The order values stay as they are: 0 through 3 for the visible flag and filter, 4 for width, 5 for result type, 6 for custom amount, and so on up to 20 for label visibility.

Not every alias goes. ObjectVariants, ArgAsObject, Enabled, GetMinimum, DisplayCondition and SetParentCategory are still used. The position tool, for instance, assigns ArgAsObject. Enabled appears throughout the volume profile code, so it stays, while its twin Enable is removed. I'll keep that comment line above the block, since it still describes the members that remain.

The wider job is finding every caller of the removed members across the project. That covers the charting panels, the chart tools and the order-side code. The volume dots settings there build OrderProperty objects with PropertyOrder and LinkedProperties. I still need to check whether OrderProperty inherits these members from the shared item type or declares its own, because that decides whether it has to change as part of this. For Minimal, Maximal, SeparatorGroup, PropertyComment, InfoText, Enable and Filter, I'll rely on the build to point out remaining uses. Any string-based or reflection lookups of those names would slip past the compiler, so I'll search for them as text too.

A test should build the volume profile property list and confirm a few things. Each item should keep its current SortIndex. The visible item's DependentNames should still include the names from AssignedPropertyForVisible. The filter, result type, price step and calculating style items should list the same dependent property names as before, with the prefix applied. A similar check on the watermark mode, countdown and position tool properties would confirm their dependents and ordering survive the rename.